In the network settings window, the helper that turns the fixed-IP input fields on or off takes a parameter named just `e`. That reads like an event-args argument and hides its meaning. Give it a descriptive name so callers and readers can tell what the flag controls.

FixedIPSettingEnabled takes a single bool and assigns it to IsEnabled on IPAddressText, SubnetMaskText, DefaultGatewayText, PrimaryDNSText and SecondaryDNSText. The parameter is called `e`. In a WPF code-behind file, `e` usually means the EventArgs of a handler, so anyone scanning the class might take this for an event handler or wonder what the flag stands for. Renaming it to `enabled` matches the method name and the IsEnabled property it sets, which makes the intent obvious.

This is a pure rename of a private method's parameter. Its signature and behaviour stay the same. Callers such as the one passing true keep working because they pass the argument by position. I should still search the file for any named-argument call using `e:`, which would break. I am not adding a test, because there is no behaviour change; a build is enough to confirm it.